The localized-string lookup on Localizer.ResourceStrings is called `bwu`, a name that says nothing about what it does. That makes every throw site in the SpreadBuilder code harder to read and search. Every call should use a clear, descriptive lookup name, GetString, so that error-message code is self-explanatory. The keys, fallback texts and exception behaviour must stay exactly as they are.

In this file the method that writes page breaks throws an ArgumentException when the record id is neither VERTICALPAGEBREAKS nor HORIZONTALPAGEBREAKS. The comparison code throws one too when the cast of `obj` fails. Both build their message through `Localizer.ResourceStrings.bwu(key, fallback)`, and it is unclear from the name what that call does. In practice it looks up a resource by key and falls back to the English default. The same opaque call appears across the imaging, cells and sheet-collection code, so this is a project-wide rename and not a local fix.

I'll rename the lookup to GetString and update every caller together: the two sites here, plus the ones in the other SpreadBuilder and Imaging files. Otherwise the build breaks. I'm keeping the (key, fallback) signature instead of adding a wrapper or overload. One clear name means a single convention, and keeping `bwu` as an alias would leave a second name in use. The keys ("SPECIFYPAGEBREAKS", "PARMMUSTBESAVETYPE"), fallback texts and parameter names passed to the exceptions stay unchanged. Tests should check that these paths still throw ArgumentException with the same message and ParamName. I still need to search for any remaining `bwu` callers.